The grid helpers getObjetAt and calculDevant take a Vector2 parameter with vague names, "vector" in one and "vecteur" in the other, so callers and readers cannot tell it is a grid cell position. Both parameters should carry a clear, consistent name that says so, and behaviour must not change.

getObjetAt casts its Vector2 argument's x and y to int, reads grille[y,x], and returns null when that cell holds 0. calculDevant copies the argument's x and y into tx and ty, then shifts them by the direction in a switch. Its summary says angles turn counterclockwise, with y growing at 90, and that an angle not in the list returns the same cell. In both methods the parameter is a cell position, but one method calls it "vector" and the other "vecteur". That name says only what type the value is, not what it means, and the mix of English and French makes it worse.

I'll rename both to "position" and update every use inside the bodies. Nothing else needs to change: the logic stays the same and the summary text does not mention the parameter name. Since this is C#, the rename matters for callers that pass the argument by name, so I still need to search for named arguments such as "vector:" or "vecteur:". Existing tests should pass without edits.